Several of the test classes carry the same private helpers. LabQuestTests and ScreenTests each define their own "new player, switch to this screen, wait a moment" routine. LabQuestTests, ScreenTests, TableTests and HudTests each define a one-line check for whether a named object is present in the scene. The copies are identical, so any change to how a screen is opened or how visibility is judged has to be made in every class, and the copies can drift apart. I want one shared way to do both, used the same way in every class, with no change to what the tests check.

Today LabQuestTests has a private static Open(cUI.UI screen). It calls Game.NewPlayer(), then cUI.SetUI(screen), then World.Wait(0.2f). It also has a private static Shown(string name) that returns GameObject.Find(name) != null. ScreenTests has the same two helpers, word for word. TableTests and HudTests each carry their own copy of Shown. These classes already lean on a shared static Game class for NewPlayer and Label, so the screen-opening step and the presence check are the odd ones out: they are helpers of the same kind, copied into each class.

Nothing is broken yet. But the 0.2-second settle time and the "found means shown" rule are decisions that should live in one place. If a screen later needs a longer wait, or visibility needs a stricter rule, a fix in one class would silently leave the others on the old behaviour.

I will move both into Game as public statics, Game.Open and Game.Shown, each with the same body as before. Game already holds Label, which is also built on GameObject.Find, so Shown belongs next to it. Open calls the NewPlayer that already lives there. A shared base class for the tests was another option. But these classes are plain xUnit classes that already call Game statically, and a base class would add inheritance for two one-liners. A static call matches the existing Game.Label and Game.NewPlayer usage.

Then every caller changes. In LabQuestTests, the coin lab tests and the quest tests switch from Open(...) to Game.Open(...), and each Shown check becomes Game.Shown. The same goes for ScreenTests, and for TableTests and HudTests, which only need Shown. Once those four classes call Game's copies, their local helpers are dead, and I delete them. That way there is no name clash or ambiguity about which one runs. Helpers that really are local, such as YellowCount, Level and GiveRecipe here, or Count and Fall in TableTests, stay where they are.

A few cases need care. In SettingsAreSavedAndShown, ScreenTests deliberately does not use Open after Game.Restart. It calls cUI.SetUI and World.Wait directly so that the saved settings are not wiped by a new player. I will leave that sequence as it is and only swap its Shown calls. Shown keeps its exact meaning: an object found by name counts as shown, whatever its active state beyond what GameObject.Find already implies. Any test that relied on that keeps passing. Other test classes I have not touched may still have their own Shown or Open. I should grep for them, but adopting the shared helpers there can wait.

No new behaviour needs a test. The pin is the existing suites themselves: LabQuestTests, ScreenTests, TableTests and HudTests should pass unchanged, with identical assertions. The shared Open must still produce a fresh player, switch to the requested screen and allow the same 0.2-second wait. The shared Shown must still report presence, so the dialog open and close checks and the tab-switch checks keep their meaning.